Three gaps in the table-recreation tools need fixing.

First, when the backup table has no saved status row for the history trigger, the generated script should still re-enable the trigger.

Second, a column-transfer setting for a column that exists only in the main table should not disturb the history table. Its data should still be restored from the backup through the same-named columns.

Third, in the generated batch, execution content 2 or 3 should run only the subproject's make2/make3 script from its make folder. Every other choice should run make.sql.

Each gap leaves a rebuild partly applied.

The recreate-table path in AlterTblScript writes the main make script. For the history trigger (MAM_ITEM_TR_R in the test), it adds an RTrigger_STS_RECOVERY step that reads the saved status from the backup's _TR_STS table. I don't want to guess at the exact PL/SQL it emits now. The risk is that the enable statement is assigned to COM_STR only after the SELECT ... INTO status. Then a missing row raises NO_DATA_FOUND before COM_STR is ever set, and the trigger stays disabled. Assigning COM_STR to the enable statement before the SELECT makes "enabled" the default, and a found status can still override it. The check I want pins exactly that: the position of "COM_STR:=" in the script must be at or after 0 and before "INTO status".

The second problem is the column-transfer list. A ColDataTransfer for ITEM_NM makes sense for MAM_ITEM, but a history table generated without ITEM_NM has no such column. The R data script probably takes the transfer list as it is, so it either mismatches or drops the normal restore from the backup's _R table. What I want is simple: transfers that name a column missing from the target table are ignored for that table, and its data is copied back by matching column names. I'd rather filter per table than reject the whole list, because the same setting is still valid for the main table. To test it, I'll rewrite the R-table DDL so it lacks ITEM_NM, run MakeScript again with ReCreateTbl and that transfer, and expect "FROM <bk>_R;" in MAM_ITEM_R.data.sql. The earlier check on the restore file's RENAME stays as it is.

The third problem is in the batch generator. When EXESQL is 2 or 3, it should not run make.sql at all. Instead it should PUSHD into the subproject's make directory and run make2<sub>.sql or make3<sub>.sql, for example make2MAUA.sql. The natural guard is two nested IF NOT conditions on the make.sql line. Then each of make2 and make3 gets its own IF line that runs after the PUSHD into the make folder.

The tests should pin the exact IF NOT ... @make.sql line. They should also check that the first PUSHD %MFDEVDIR% after that line points to a path ending in "make", and that this PUSHD comes before both the make2MAUA and make3MAUA lines. The existing checks on ORA_CONN_STR and the MA/MAUA header stay, and MAUB must still be absent.

Another test file changes alongside this. It covers UNION ALL parsing, the panel and logic source folders, and copy-source references. Those are separate fixes, so I'll keep this work limited to the script and batch generation.